Every caller reaches the scene builder singleton through the stuttering path `SceneBuilder.SceneBuilder.Instance`, and its static events such as `OnChangedVisualState` and `ClippingModeChanged` the same way. Callers should refer to it simply as `SceneBuilder`, so the code reads cleanly and matches how the type is now exposed.

Today `TreeModelOperation` reads its `model` and `TreeModelIsBusy` through `SceneBuilder.SceneBuilder.Instance`, so the class is named through a namespace or container of the same name. I expect the type to become reachable as plain `SceneBuilder`. Once it is, the doubled qualifier is redundant and, depending on how the name resolves, may stop compiling. So I am updating each access to `SceneBuilder.Instance?.TreeModel` and `SceneBuilder.Instance != null`. Behaviour stays the same. The null-conditional in `model` and the null guard before `TreeModel.IsBusy` both remain.

Other call sites need the same edit. These include the clash operations, `PropertyConditionDataSource`, `UndoRedo3D`'s event subscriptions, `TreeModelCancelation`, and the SSet and Properties classes. Some still use `SceneBuilder.ITreeModel`, so how `SceneBuilder` resolves there still needs a look. There is nothing new to test. A clean build, plus the existing checks of busy state and cancellation, should show nothing moved.